The test methods in the ResourceTests class carry opaque prefixes such as F1_, F2_, F8_, F9_, F10_ and F11_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading a test runner report. They also clash: two unrelated tests both start with F8_. I want the test names to describe only the behaviour they check, so that failures read clearly and the suite stays consistent. What each test asserts should not change, and the class should keep behaving exactly as it does now.

Every test in ResourceTests is marked [Fact] and named with a short code and an underscore before a readable description. Examples are F1_ResourceSerializesItsLinksEmbeddedResourcesAndRel and F9_StatusRules. The description part already says what is being checked, from link serialisation and audit fields to status rules, data source display names and REST response JSON. The numeric prefix adds nothing a reader can use, and it is not unique, because both EqualityMatchingAndText and CandidatesAndParameterDescriptionsCompareByValue are marked F8. Why the codes are there at all is unclear.

The simplest fix is to drop the prefix and keep the descriptive remainder as the method name. I could renumber the prefixes so each one is unique. That would still leave meaningless tokens in the names, and someone would have to keep them in order as tests are added. Pulling the codes out into a trait attribute is another option. It would give them a meaning I can't confirm, so removing them is the cleaner choice.

The test bodies stay exactly as they are. Only the method identifiers change, so the assertions, the fixtures such as StudentListingResource and SyncProfileResource, and the JsonConvert parsing of OneRosterV11Users all behave as before. xUnit finds the tests through [Fact], not through their names, so discovery is unaffected. The one thing to check is name collisions: after the prefixes go, no two methods in the class may end up with the same name. The stripped names look distinct, but I still need to check the tests in the parts of the class I am not editing, since their prefixes might hide a clash.

Other files in the change probably get the same treatment, and I should look for anything that refers to these tests by their full name. That means test filters in build scripts, CI configuration, or documentation that lists tests. No new test is needed, because this is a naming change. The way to confirm it is that the suite finds the same number of tests and they all pass as before.